The expand/collapse indicator animation in this view uses a hard-coded 250 ms rotation duration in both the open and close paths. The rotation timing should come from the app's shared animation duration, so it stays consistent with other animations and can be tuned from one place.

Today Close rotates ImageIndicator back to 0 and the opening method rotates it to 90, and each call passes a literal 250 as the duration. Alongside the rotation, LabelComment fades over 50 ms. The duplicated magic number means any change to the feel of the app's animations has to be hunted down in each view. The project probably already has a shared Constants class in TelriZa.Common holding an AnimationDuration value. It still needs a look to confirm that the value exists and is a number RotateTo accepts as its length. Using it needs only a using directive for TelriZa.Common here.

I am changing only the rotation durations. The 50 ms fades are a separate, deliberately quicker effect, and I leave them alone. If AnimationDuration differs from 250, the visible timing changes, and that is intended. Because both directions read the same constant, opening and closing stay symmetric. A test can't easily assert animation length, so a manual check that the indicator still rotates smoothly both ways is enough.